The attendance download form is hard to read and maintain. Several locals are computed or assigned and never used: a day count in the click handler, a success flag in the device loop, a pass counter in the ZK loop, and a table that is allocated only to be overwritten straight away. Other names say nothing: "lt", "dbdevice", "test", and a minutes value called "i" inside a variable called "timeStart". I want this cleaned up so the code reads clearly, with no change at all to what gets downloaded, deduplicated, stored or classified.

Today the button handler copies the picker values into dtFromDate and dtToDate, computes dys as the whole-day span between them, then opens the connection and calls readattendance. Nothing reads dys afterwards, and its comment describes loop behaviour that lives elsewhere. In the device loop, each device's logs come back from ReadAllLogData into a table called lt. They are filtered by a DataView, and each punch is formatted into a string called test, which drives both the duplicate lookup against attendanceData and the same-day check against dtFromDate. The device type flag is called dbdevice, and a bool success is declared with no use I can find in that block. In the ZK path, recs is incremented on every pass but never read, and dt1 gets a new DataTable just before GetAllLogs replaces it.

None of this is broken in behaviour. The problem is that the unused values suggest logic that isn't there. A reader sees dys or recs and assumes something depends on them. The vague names also make the duplicate check and the punctuality thresholds harder to follow than they should be. So I am treating this as a pure readability pass.

The renames are straightforward. lt becomes logs, dbdevice becomes deviceType, and test becomes punchTime, because it holds the formatted punch timestamp. In both status methods, timeStart actually holds the difference between intime and stafftime, so it becomes diff. The double i becomes minutes. The comment that talked about "i" drops the variable name and keeps the threshold description.

I am deliberately not touching the conditions. The status branches stay exactly as they are: minutes below 5 is "Before Time", at least 10 and at most 30 is "Late", and above 30 is "Absent". The RowFilter string, the 23:59:59 end bound, the dedup query and the day-equality test also keep their exact expressions, with only the variable names changed. I could fold the repeated int.Parse of device_no into a local, or merge the two near-identical status methods. But that widens the change past renaming, so I'll leave it.

The dead locals go: dys, success, recs, and the throwaway dt1 allocation. Before deleting success and recs I need to search the rest of their methods to confirm nothing reads them, such as a later message box or log line. I also need to check that the new names don't collide with existing locals in the same scope. That matters for minutes and diff in the status methods, for logs and punchTime inside the device try block, and for deviceType anywhere nearby. The outer loop counter i in the device loop is a different method from the status methods, so renaming the double i there doesn't affect it. I should check whether anything else in the file was copied from these blocks with the old names.

A test should confirm the behaviour is identical. For a fixed set of device logs and existing attendance rows, the same rows should be added to dt and totalNewRecords should reach the same count. The status methods should return the same strings at the boundary inputs of 5, 10 and 30 minutes after stafftime, and just either side of each.